The code-behind for several views is hard to read. Event handlers carry designer-default names such as Button_Clicked, so you can't tell which button they serve. Deserialized responses land in variables named jsonarray and newtask, even though they are neither arrays nor tasks. On this view that means the Reset handler, the consumer lookups and the login-result handling. Names should say what each thing is: the handler should be named for the button it serves, and the template and deserialized objects should be named for their role. This must not change behaviour, so future edits and reviews are less error-prone.

This view deserializes server responses in three places with JsonConvert.DeserializeAnonymousType. Two of them read a consumer lookup: consumer_name, address1 and address2, which go into txtconsumername, txtAddress1 and txtAddress2. The third reads a login-style result with mobile, password, consumerNo and emailid, which goes into Settings before navigating to MainViewModel. In every case the shape template is called jsonarray and the result is called newtask. Both names are wrong. The template is a single anonymous object, not an array, and the result has nothing to do with a task. They look like names copied from one place to another. The reset handler is still called Button_Clicked, which tells a reader nothing about what it does.

I'll rename the template to definition in all three places. It only exists to give DeserializeAnonymousType its shape. The result becomes consumer where it holds consumer details and user where it holds credentials. Button_Clicked becomes btnReset_Clicked, which matches the existing "Event on Rest Button" comment. Other views get the same treatment: btnLogin_Clicked, btnClear_Clicked, btnProceed_Clicked, and so on, plus the same definition/consumer pairing. That keeps the convention the same across views. I won't replace the anonymous types with named DTO classes. That would be a bigger change to data handling, and this work is meant to be names only.

The handler rename is the risky part. It is probably wired from the view's XAML through a Clicked attribute. That reference must be updated to btnReset_Clicked in the same change. Otherwise the XAML compiler will probably fail the build, or the reset button will stop working. I also need to check that no other code refers to Button_Clicked on this page. The local variable renames carry no such risk, because the names don't leave their method. The property accesses such as consumer_name and emailid stay exactly as they are, because they must match the JSON keys.

While I'm here, I'll fold the temporary randomNumber in the random-number helper straight into the return statement. The expression is identical: 1000 plus the unsigned value modulo 8999. Nothing about its range changes. Tests should pin down that behaviour is unchanged. Tapping reset should still clear the error state and hide frmdetails. A successful consumer lookup should still fill the three text fields and show the details frame and contact fields. A successful login result should still populate Mobileno, Password, ConsumerNo and EmailID and navigate to MainViewModel.